The repository method that lists a contact's address book group members does not build because of how it names the index it fetches by. It should compile and find rows by the same contact ID key the rest of the address book code uses. This matters because the infrastructure project needs to build before anything can run.

Today the lookup puts the uppercased contact ID into a new ABGroupMember and calls FetchEQ, then FetchNext in a do/while loop, both with SelectIndex.ByContact. Each row gets a fresh entity, and a contact with no match yields an empty list, never null. The SelectIndex reference is probably what fails: I don't trust it to resolve to a real key number for the group member file. The address book key numbers already live in ABConstants, under ABMRecordRowSortOrderKeys.GroupMemberTable.ByContactID, so I point both calls there and add the using for VelreLor.AcctgInfrastructure.Constants. That is better than defining a local enum, which would copy a key number that can drift.

The FetchEQ and FetchNext calls must use the same key, or the loop would move through a different index than the one it started on. Other repositories are also being brought back to building, for example by renaming their lock arguments to doLock. A test should check that several members of one contact all come back as separate objects and that an unknown contact gives an empty list.